Pressing an answer's speaker button in a four-answer round should fetch that answer's audio clip from the server only once per question. A second press should replay the clip already held, not fetch it again. This keeps network traffic and server load down during play.

This is a test-only addition. I want to pin down that the speaker under Game/Modes/Four/Answer1/Speaker requests its clip at most once for the current question. The harness already shows how: Game_Run starts a game with Data and Start, drives clicks through run.Do, and lets me read run.Server.Output. So I set up a four-answer round with a 90-second turn and start "york" with 3. Then I click the speaker and wait with Until until "_a" appears in the output, which means the first fetch has really happened. After that I click again and add "wait 2", which gives any duplicate request time to show up.

The assertion counts matches of questions/Regular/\d+_a in the server output and expects exactly one. Matching the path pattern rather than a fixed number keeps the test independent of which question is drawn. I still need to check that the client's speaker caches per question. If it doesn't, this test should fail until that is fixed.